The scrap-value and average-cost getters on the material library COM class pass the value-type code to the latest-value lookup as a 32-bit integer. That is inconsistent with the 64-bit identifiers used around it. The type code should be passed with the wider type so the lookup stays consistent and reliable.

GetMaterialScrapValue and GetMaterialAverageCost each create a MaterialValueHandler and call GetLatest with the material ID and a member of MaterialHandler.ScrapValueTypes cast to int. The material ID is already a long, like the IDs in UpdateMaterialScrapValue. The int cast is the odd one out. If GetLatest's second parameter is a long, the int only widens implicitly, which works but hides the intended type. If GetLatest has overloads for int and long, the cast can select a different overload than intended. I still need to check GetLatest's signature to confirm which case applies.

I'll change both casts to long, matching the rest of the ID handling, and leave the enum and handler alone. Neither enum value is large, so the returned MaterialValue should not change. A test should call both getters for a material with recorded scrap and average-cost values. It should confirm that each returns the latest value of the correct type and does not mix up the two.